The bonus comments in GridWinCanvasController's score calculation still use the old colour names "metal" and "gold". The code checks BodyColor.White and EmissionColor.Red. The comments should use the current colour names, so that anyone reading the scoring rules sees the same colours the branches test.

The scoring method gives one award a bonus based on emissionColor and bodyColor. Under Blue, trail kills are multiplied by 1.5 and truncated on a White body, and doubled on Black. Under Red, the match award gets the same treatment, so it adds nothing after a loss, where match is 0. The code is correct, but the comments describe "metal" bodies and a "gold" emission. Neither name appears in the conditions, which test GameColors.BodyColor.White and GameColors.EmissionColor.Red. Someone reading the comments has to guess the mapping, and the Blue example mentions "metal trail", which mixes a body name into the kill-type wording.

I'll reword only the comments. "Metal" becomes white, and "gold" becomes red. The worked examples keep their numbers: (int)(30 × 1.5) = 45, 150 and 200. Those figures already match the arithmetic. I'm not renaming the enums themselves, because the code already uses the current names. Nothing about behaviour changes, so no test is needed. MatchController also has a garbled comment about the randomized colour pool that is worth tidying up at the same time.